A network broadcasting exactly "NVR" as its name is dropped from the scan results, though names like "NVR-2" are kept. Since "NVR" is one of the recognised prefixes, a device named exactly that should appear too, like any other matching network.

Today the scan loop counts every network in allwifigeshu. It then keeps a name only if ssid.Length is greater than 3 and its first three characters match zhengcongshu, chuaicongshu, zhengnvr, zhengnet or hidden. Names of 3 characters or fewer only get through when they are empty, which is how hidden networks appear. So a bare "NVR" fails the length check and is never compared, even though its first three characters are the prefix itself. The fix is to relax the test to ssid.Length >= 3. Substring(0, 3) is still within bounds at length 3. The comparison with hidden still never matches a 3-character prefix. "IP" and other short names still fall to the empty-only branch, so nothing else is admitted by accident.

The comment above the check also needs rewording to match. The scan test should add an exact "NVR" network after the hidden entry. It should expect that network to land after "" in stringnowssid, and it should still reject "IP" and "Office".